In the two pool-thread callback helpers, the local holding the unpacked state object is called `action`. That makes reads like `action.Action.Invoke()` and `action.Callback` confusing, because the variable is the whole state, not the action. The name should say what the variable holds, so readers aren't misled. Behaviour must not change.

Both `ExecuteActionCallback` overloads cast the incoming `object state` to `ExecuteState` or `ExecuteState<T>` and store it in a local named `action`. They then invoke its `Action`, null-check its `Callback`, and invoke that, passing the result in the generic case. The name `action` collides with the `Action` member, so `action.Action` reads as if an action had an action. That is the only problem. The logic is fine, including the documented choices that an exception from the work skips the callback and that a null callback is allowed.

I'm renaming the local to `executeState` in both overloads so it matches its type. I considered `state`, but that name is already taken by the parameter. The rename is local to each method, so no callers or other code need to change. There is nothing new for tests to pin down. Existing tests, if any, should still show the work running, the callback getting the result, and a null callback being skipped.